The free-coin countdown on the home screen works, but the method that refreshes the button label is hard to follow. Its locals are named num, num2 and num3, so a reader has to work out which holds the remaining seconds, the minutes and the leftover seconds. Please make this code readable for maintainers without changing the label text, the formatting or the state transitions.

The tick method turns the current server time and FreeCoinHomeButtonViewModel.nextDateTick into DateTimes and subtracts them. It truncates TotalSeconds to an int. If that value is zero or less, it stops running, shows the "Home_Freecoin_Title" text and sets CangetFreecoin to CanGet. Otherwise it splits the value with /60 and %60, formats both parts with "00" under the "COINS" string, and sets DaoJiShi. Nothing here is broken. The trouble is that num, num2 and num3 say nothing about what they hold, and the format call in particular is hard to check.

I'll rename them to secondsLeft, minutes and seconds. That costs nothing and leaves every expression the same. I could extract a helper to format the time, but that would add structure for a single call site. Names like FaLaoHuHang.JieFaLaoChang and the status values are also unclear, but they live outside this method and possibly outside this file, so I'll leave them alone. Edge cases stay as they are. Exactly zero seconds still counts as ready. Minutes above 99 just print with more digits. A test, if one is written, should pin the label for 0, 59, 60 and 61 seconds left and check that CangetFreecoin is set the same way as before.